Progress events from the genetic run reach subscribers unreliably. Because they are dispatched asynchronously, START and FINISH can arrive out of order, and any exception a subscriber throws is silently lost. Subscribers should receive START and then FINISH in that order, and their failures should surface instead of vanishing. The known late RUNNING tick is accepted.

Right now GeneticProgress wraps GeneticProgress2 in a delegate and calls BeginInvoke with no matching EndInvoke. Each event therefore runs on a thread-pool thread with no ordering guarantee. FINISH can overtake START or a RUNNING event, and an exception from a subscriber is never observed. BeginInvoke on delegates is also unsupported on newer .NET runtimes, which is another reason to drop it. The simplest fix is to invoke the handler directly on the thread that raises the event. START and FINISH are raised from the run's thread one after the other, so they arrive in order. RUNNING comes from the timer's thread.

Handlers still never run on the UI thread, so any subscriber that touches controls must marshal the call itself. That is worth checking in callers. A subscriber's exception now propagates into the run or the timer tick, which is intended but may need a look at the callers too. The comment next to tmrRefreshLabel.Stop also needs rewording, because events are now raised rather than queued, and a tick already in progress can still raise RUNNING after FINISH. A test should check that START precedes FINISH on the raising thread and that a throwing handler's exception reaches the caller.